The big ship keeps firing after it is told to stop. Switching it into the non-shooting state does not cancel the running attack loop, so shots can continue or loops can pile up. Stopping should reliably halt the attack cycle until it is restarted.

In the state switch, case 2 sets canShoot to false and calls StopCoroutine(AttackWithDelay()). That call builds a brand-new enumerator and asks Unity to stop it. That instance was never started, so the loop that StartCoroutine launched in case 1, or in the animation-completed callback that plays "idle", keeps running. Whether canShoot alone ends that loop depends on how AttackWithDelay checks it, which I still need to look at. It is probably not checked at every yield, so the old loop can fire again or overlap with a newly started one.

The fix I want is to keep the Coroutine handle that StartCoroutine returns in a field. I assign it at both start sites and stop that exact handle, with a null guard for the case where case 2 runs before anything has started. I could use StopAllCoroutines instead, but that would also kill unrelated coroutines on this component, so I am not taking that route.

One edge case is left: starting twice without a stop overwrites the handle and orphans the earlier loop. A test should switch to case 1, then to case 2, and assert that no further shots happen after the delay.